The menu navigation test that checks the back button on every stage repeats the same press-back, wait and check steps again and again, and the repeats have drifted apart. Some wait 1 second and others 1.5. After the second return from Settings to Home there is no check at all, so a broken transition there would pass unnoticed. I want every back-to-previous-stage step in this test to wait the same amount and check the same thing: the target stage is active and the stage just left is hidden. The test should be shorter and easier to extend.

Right now BackFromEachStageReturnsToTheOneBeforeItAndQuitEndsTheGame writes each back step inline. It calls Play.Back, then Play.Wait with either 1.5f (Settings to Home) or 1f (LevelSelect to WorldSelect, WorldSelect to Home, Quit to Home), then asserts that one stage's activated flag is true and the other's gameObject is inactive. The second Settings to Home return only calls Back and Wait, with no assertion, before the test moves on to checking the "track home/back" output. That gap is the real problem. The copy-pasted form makes it easy to miss, and the waits are uneven for no clear reason.

I'll add a small local function inside the test that takes the stage expected to be active and the stage that should now be hidden. It presses back, waits 1.5f, and asserts activated on one and !gameObject.activeSelf on the other. Both HomeUI.Instance and SettingsUI.Instance and the others fit as MenuStage, since the existing asserts already use activated or gameObject on all of them, so I can probably type the parameters as MenuStage. A local function keeps the helper next to its only use rather than adding a class-level method.

Using 1.5f everywhere makes three steps wait longer than before. That is a little slower but gives the slower transitions margin, and I'd rather have one uniform wait than tune each step. Some steps stay inline because they are not "go back to the previous stage" checks. The back from Home that opens Quit needs its output captured and then asserts Quit is active. The final back and the QUIT_YES tap check the engine quit message. The test should now pin down that every back step lands on the previous stage, including the second Settings to Home return that had no check before.